The code that positions the volume sliders, formats the per-channel delay text and loads bitmap resources is cluttered. Every formula casts its operand to double first. Both resource helpers store the lookup in an unclearly named temporary just to return it. This noise makes the position and display formulas harder to read and check against their comments. Please tidy these spots so each formula reads plainly. Slider positions, delay strings and the images returned must stay exactly the same, including the truncation behaviour the comments describe (Vol 30 gives 1098, MainVol 10 gives 56).

Right now each slider position is worked out by casting a channel's Vol (or Global.MainVol) to double, multiplying by a fractional constant, and truncating with an (int) cast. The thumb X is 799 plus that value, and the main thumb Y is 108 minus it. The delay label does the same kind of thing: it casts CHx[n].Delay to double, scales it by 0.33333333 when Global.DelayUnitIdx is 1 and by 0.01 otherwise, formats with "0.00", and appends the unit string. GetResourceBitmap and GetResourceImage each fetch an object from the resource manager into a local named obj2, then cast and return it.

The explicit (double) casts add nothing. The other operand of every one of these multiplications is a double literal, and C# already promotes the other side to double in a mixed binary operation. That holds whether Vol, MainVol and Delay are int, byte, short, long or float, so the product is the same double either way. I should still check the declared types of these fields. Only a decimal field would matter, because decimal times double does not compile, and the build would catch that at once rather than change behaviour quietly. The obj2 locals are also pure indirection. Casting the GetObject result directly is the same operation.

I'm deliberately not going further. I could pull the repeated delay formatting into a helper, name the magic numbers 799, 9.983333333333333, 108 and 5.21667, or switch the resource casts to `as`. Each of those is tempting because the code repeats itself, but each one widens the change. Using `as` would also turn a wrong-typed resource into a null instead of an InvalidCastException, which changes behaviour. The goal here is readability with identical results, so I keep the outer (int) truncation casts, the constants, the "0.00" format and the hard cast on resources exactly as they are.

On edge cases, truncation toward zero still comes from the remaining (int) cast. The comment examples still hold: 299.5 becomes 299 for Vol 30, and 52.17 becomes 52 for MainVol 10. Negative volumes, if they can occur, would truncate toward zero exactly as before, since the arithmetic is the same. If GetObject returns null for a missing name, casting null to Bitmap or Image still yields null. A resource of the wrong type still throws.

Nothing else should need to change. The method signatures, the public static GetResourceBitmap and the instance GetResourceImage are untouched, so callers are unaffected. The per-channel loop and the single-index branch that set pb.Location both get the same simplification, so they stay consistent with each other.

A test should pin the computed values rather than the form of the code. It should check that Vol 30 places the channel thumb at X 1098, that MainVol 10 places the main thumb at Y 56, and that a raw delay of 150 renders as "50.00" plus the unit string when DelayUnitIdx is 1, and as "1.50" plus the unit string otherwise. It should also check that looking up a known image name still returns a non-null bitmap.